The top-down player moves much more slowly than its MoveSpeed suggests. At a speed of 5 it covers only about 0.1 units in a second, which is why setups pass awkward values like 200 to get usable motion. MoveSpeed should read as units per second, so configuring and tuning movement is intuitive.

Today TopDownPlayer computes speed as MoveSpeed times Time.fixedDeltaTime times the normalized direction. FixedUpdate then applies that as a velocity. The physics step already integrates velocity over time, so multiplying by the fixed step scales it down a second time. With a 0.02 s step, a MoveSpeed of 5 yields 0.1 units per second. The old comment even records this as intended, and that is why this scene setup and one test pass 200 to get reasonable motion. The clean fix is to drop the fixedDeltaTime factor, so MoveSpeed becomes units per second. I could instead keep the factor and document the odd unit, but that leaves every tuning value depending on the physics step.

Every place that sets MoveSpeed has to be rescaled. Here 200 becomes 4, since 200 × 0.02 is 4, and the same goes for the jump-mask test's override. I have not checked other scenes or prefabs that set MoveSpeed; they still need a look. Movement is still skipped while isJumping. Tests should show that one second of input at speed 5 moves about 5 units on each axis, with the flipX, animator and hitbox-rotation checks unchanged.